Prompt popups (error and confirmation prompts) can only show plain text in their body, because the content field is a plain label. Callers want to pass rich text as the body, with markup such as formatting or inline elements, and have it rendered properly. The title should keep working as before. Calls that pass just the content, and calls that pass a title and content, should both keep working, and non-string arguments should still be ignored.

Right now `内容` is a `UILabel`, and `SetParam` sends either `ps[0]` (one argument) or `ps[0]` and `ps[1]` (two or more) through a static `SetText` helper. That helper assigns `lbl.text` only when the label is non-null and the value is a string. The body label can't render our rich text, so I'm switching the field to the `SimpleRichText` control from `Assets.Script.UIView.Control`. That means adding the using and calling its `SetText(string)` in place of assigning `.text`. Since the title is still a `UILabel` and the body isn't, one shared helper for both no longer fits. I'm dropping it and inlining the logic instead.

I compute the title as `ps[0] as string` only when there are at least two params. The text is `ps[1]` in that case, or `ps[0]` when there's exactly one. Each is applied only when non-null and its target component exists. That keeps the old behaviour: an empty `ps` does nothing, non-string values are skipped, and extra params beyond the second are ignored. The prefab changes matter too. Every prompt popup prefab needs its body object to carry a `SimpleRichText` and be re-wired to the field, or `内容` will be null and the body will silently not show. A test should cover one-arg and two-arg calls, non-string args, and rich markup reaching the `SimpleRichText`. I'm also updating the header comment to say the content is rich text.